When the control has a current point with a positive height, the paint code draws a horizontal marker line. It builds the line's x-extent in variables named `top` and `bottom`, which are x coordinates and read as vertical bounds. Rename them so the names match what they hold, with drawing behaviour unchanged.

In this paint block the marker is a horizontal line. Its x start is `buttonArrowLeft.Right + 1`, stored in a variable called `top`. Its x end is `buttonArrowRight.Left - 1`, stored in `bottom`. The y position comes from `pos`, which maps `_pointCurrent.Y` over `_pointCurrent.Height` onto the gap between the Up and Down buttons. So `top` and `bottom` are horizontal bounds with vertical names. That invites mistakes, especially right next to `pos`, which really is vertical.

I'll rename them `left` and `right` and pass them to `DrawLine` in the same argument positions. Nothing else changes. This matches other naming cleanups in the project, such as the dx/dy swap in the gesture code and the arrow button's tip/headBase/shaftEnd. The change is names only, so the drawn pixels should stay identical. A rendering check with a fixed point, comparing the line's endpoints before and after, would confirm it.